The level time manager's public API misspells "Silver" as "Gilver" in the silver-medal time getter and in its inspector context-menu action. This is confusing next to the Gold and Copper counterparts. Callers and the editor menu should use the correct spelling.

Today `GetGameWinGilverTime` returns an entry from `gameWinGilverTimeArray`, clamping `i - 1` into the array's bounds, just as the gold getter does. `AdjustGilverTimeArray` is exposed in the editor through a `ContextMenu` attribute with the same misspelling, so the typo appears both in code and in the inspector. I am renaming the public method to `GetGameWinSilverTime`, and the menu item and method to `AdjustSilverTimeArray`. Their bodies stay exactly as they are.

I am keeping the serialized field `gameWinGilverTimeArray` as it is. Renaming a serialized field would probably lose the values already stored in scenes or prefabs unless I also add a `FormerlySerializedAs` attribute, and that is a separate decision. The callers have to change with the rename: `MissionCtrl` uses the getter for the silver (`yin`) threshold, and the rule test asserts on it. The test should keep pinning the value for index 0, which clamps to the first element, under the new name. I still need to search the project for any other callers of either old name.